The bond sweep report no longer lines up with the shared data-access classes. Their lookup enums now use one consistent set of names (ByTransactionID, EntityID, ByEntityID and so on), so the report still calling the old names fails to build. It needs to use the current names so it builds again and still shows the case number, entity name and contact for each swept transaction.

For each transaction in the detail section, the report finds its TransactionDetail in `_Transactions.Details` to fill `lblCaseNumber`. It loads the primary entity through `FinancialEntityList.DBFind` and that entity's contacts through `ContactList.DBFind`. It then walks the contacts looking for a preferred type. Every one of these calls uses an enum member under a name that has gone: `FindEnum.Identity`, `DBFindEnum.Identity`, `DBFindEnum.FinancialEntity` and `ContactType.Inmate`. The other reports (check print, cash drawer, the 55MM receipt) are moving to the same new names, such as `TransactionDetailList.FindEnum.ByTransactionID` and `FinancialEntityList.DBFindEnum.EntityID`, so I swap in the matching members. Adding aliases to the enums would only keep the old inconsistent names alive.

The contact loop leaves `_tempContact` on the first match, on the last contact if none match, or Nothing if the list is empty. That behaviour stays as it is, and the `IsNot Nothing` guard still covers the empty case. I am mapping `Inmate` to `ContactType.Primary`. I should confirm that this is the same underlying value and not a change in meaning. The comment above the loop still says "Inmate" and probably needs updating too. A test should run the report on a transaction with details, an entity and several contacts. It should check the case number, the display name, and that the preferred contact is the one picked.